The market test for Job 43 covers buying at a linked booth and in the secret shop. It does not check that a player can type another booth's number to open that booth, or that Return takes the player out of the market. Both are everyday ways of getting around the market, and a break in either would go unnoticed. The test should cover them.

The test BuyAtABoothAndInTheSecretShop opens the market through a pigeon-linked booth and buys an item there. It then buys a secret shop offer, retries for the code's message, and switches back to the booth tab to confirm the bought item is gone. It never touches the booth-change panel or the return button. I extend the same test rather than writing a new one, because the market is already open and on the booth tab at that point. The test's comment also needs a new clause for the extra steps.

The new steps click btnChange on the booth panel and type 12 into changePanel/boothIdTarget, then confirm with btnOk. I wait for boothNameText to read 伙伴乙的小店 and check that a MarketDlgWnd itemText of 魔法药水 appears. I match that by suffix because the booth panel path may differ for the newly opened booth. Clicking btnReturn should then land on the GameMain worldChannel with no line under the Market root left. Booth 12 and its contents depend on the fixture data, which I still need to confirm.